When a parameter value is written, the result always reports success, even when Revit refuses the value. This covers strings, integers, doubles (with or without millimetre-to-feet conversion) and element ids. Callers think the write worked when the parameter is actually unchanged, which leads to silent data problems. The result should show success only when Revit accepts the value. When Revit refuses it, the result should carry a clear reason. For length values it should not claim a conversion was written.

Right now each StorageType branch calls param.Set and then sets o.Success=true without checking anything. Revit's Parameter.Set returns a bool that is false when the value is rejected, for example on a read-only parameter or an out-of-range value. We throw that bool away, so the result claims success for writes that never happened. The input-parsing failures already set Success=false with a Reason and return early. The gap is only in the final write step.

The fix is direct: assign the return value of param.Set to o.Success in every branch, and fill in a Reason when it is false. I'll use one message for all branches, "Revit rejected the value for this parameter.", so callers see the same reason wherever the write fails. I could check IsReadOnly up front instead, but that would miss other rejection causes. The return value from Set is the real answer. The Length branch needs extra care. Today it sets Converted, InputMm and WrittenFeet together with success. If the write fails, reporting WrittenFeet would be misleading, so in that case I return right after setting the Reason, before those fields are filled. The other branches can simply break, because the code after the switch probably just returns o. That still needs a quick look to confirm it doesn't overwrite Success. The Cleared path near the top is outside these branches and I'm leaving it as it is.

Tests should use a parameter whose Set returns false and check that Success is false with the new Reason, for each StorageType. For a rejected length write, Converted should stay false and WrittenFeet should not be set. Accepted writes should behave exactly as before.